In the menu setup of MenuStateController, the local variable for the Grand Prix menu node is misspelled as "GerandPrixMenu". It should be spelled correctly so the menu tree construction reads clearly and is easier to search and maintain. No behaviour should change.

While building the menu tree, the controller adds a MenuState.GRAND_PRIX node under SinglePlayer and stores it in a local named GerandPrixMenu. It then hangs the CUP_MENU node off that local, and the cup garage hangs off CUP_MENU. The typo is harmless at runtime, but anyone searching for "GrandPrix" misses this variable, and it clashes with the correctly spelled enum value right beside it.

The fix is a plain rename to GrandPrixMenu, applied at its declaration and at its one use when the cup menu node is added. It is a local variable, so nothing outside this method can refer to it, and no other file needs changing. The node structure is untouched: the same nodes are added to the same parents in the same order. That means there is no new behaviour to test. Compiling the project is enough to confirm that both references agree.